The KML header reader hands back the tag name and extra value through by-reference arguments. That forces every caller to set up dummy values first and hides that these are pure outputs. Callers should get these values as outputs. Separately, the in-game object file name of the tile map should be readable from outside the class.

Today the loops in this tile-map loader call kMLReader.readHeader(ref str, ref i). The method fills in the tag and the integer but never reads them, so ref misstates the contract. Callers must also give both variables a value before each call. Changing the parameters to out tells the compiler the method always assigns them. It also lets a caller declare them uninitialised. This is better than keeping ref with defaults, which only hides the intent. Because readHeader's signature changes, every call site across the project has to switch to out in the same step or it won't compile. That includes the other KML-parsing loaders and the level-object loader. The end-of-file and error branches after each call stay as they are.

In the same file, ingameObjectFile goes from private to public. Other code, probably the new main state machine or the level loading, needs to read which object file a map references. A test should load a sample map and check that the tags and counts come back as before, and that ingameObjectFile holds the name from the file.